In the sixth enemy turn of tutorial stage 3, if I have no steal card and the enemy holds a skip, the enemy replays the turn-3 skip sequence instead of continuing turn 6. The tutorial flow breaks. The enemy should play its skip and then finish turn 6.

In the turn-6 logic, the branch for `!iHaveSteal && enemyHasSkip` schedules `EnemyPlaySkip3` after 1.5 seconds. The other branches route to `EnemyEndTurn6`. `EnemyPlaySkip3` is probably tied to the third turn's sequence and likely chains into that turn's end step, so the tutorial jumps back instead of moving on. It looks like a copy-paste carry-over from the turn-3 handling.

I could make `EnemyPlaySkip3` decide which turn-end to call based on the current turn. A dedicated turn-6 handler is simpler and matches how the rest of this class is split per turn. It sends the same kind of `GameController.RecieveCommand("PlayCard:2", ...)` with the enemy id, then invokes `EnemyEndTurn6` after 2.5 seconds so the card animation has time to finish. The card index 2 assumes the skip sits in that slot at turn 6, which still needs a check against the tutorial's dealt hand. A playthrough test should confirm that in this branch the enemy plays the skip once and turn 6 ends normally, with no turn-3 steps replayed.